The tester panel's level robot cannot be checked in the headless test host, because the level scene it builds has no robot in it. Testers rely on this robot to play levels automatically, so a regression in it would go unnoticed. The level scene should include the robot, hidden until the panel shows it, and a test should prove that the robot, once started, plays a level until it is won or runs out of moves.

Right now BuildLevelScene returns only the camera, the EventSystem, the controller, the UI root and the effect container. The cheat panel's LEVEL ROBOT entry therefore has nothing to reveal. I'll build a LevelRobot object with a Root that holds PlayOrStop with its Text, LevelId, the AutoNextLevel and AlwaysWin toggles, and the TimeScale slider. Then I'll link each of these to the robot's serialized fields. The toggles need an empty m_Group. The robot keeps itself across scenes, so I'll add it only while LevelRobot.Instance is null. Otherwise a second level would get a duplicate robot.

The test gets past the cheat authorisation by calling ShowCheatBox directly. It finds the button whose label contains "LEVEL ROBOT" and invokes onButtonClick on the label's parent. That is probably the same handler the button's listener calls, but I should confirm it. It closes the panel, then checks that the button reads PLAY. Next it taps PlayOrStop and waits in 0.5-second steps, at most 300 times, until the level is complete or moves reach 0. It asserts that one of those two happened and that the button now reads STOP.